Dropping an attribute from the library onto a value set's configuration grid does nothing. After a user adds a value set such as "Motor" to the Acme standard and opens its configuration with the Config button, dragging an attribute definition from the library into that grid should add it to the configuration. Today nothing happens, so value sets cannot be given their attributes the way every other library-fed grid is filled. The wanted outcome is that the drop creates a configuration attribute that belongs to the value set's configuration and points to the dropped attribute. A test should lock this in.

The current test for value set maintenance stops early. It adds "Motor", selects it, clicks simpleButtonConfig and asserts that exactly one ValueSetConfigUC is on the main form. Its projection over ValueSet confirms the name, the company standard and that v.Config.ValueSet points back to v. It never shows that the configuration can receive anything. That gap hides the real defect, which is that a drop onto the configuration grid is ignored.

I think the cause is the drag-and-drop mode enum in Common.UI. Members such as Source, Target, SourceTarget, SourceAndTarget and SourceAndDestination are ordinary members with values of their own. They are not aliases of Drag, Drop and DragDrop, unlike the neighbouring synonyms (DragOnly = Drag, OnlyTarget = Drop, Both = DragDrop and so on). Code that asks whether a grid accepts drops probably compares against Drop or DragDrop. A grid declared with Target or SourceTarget therefore never qualifies. The value set configuration grid is probably declared with one of these names. Rather than hunt down every place that checks the mode and add extra cases, I will make those names aliases: Source = Drag, Target = Drop, and SourceTarget, SourceAndTarget and SourceAndDestination = DragDrop. That matches the pattern the enum already uses for its other synonyms. I will leave SourceExceptTarget alone, because its meaning is unclear and aliasing it would be a guess. One risk is that these members' numeric values change. I still need to check whether anything persists or switches on them, where two now-equal labels would collide or where stored values would change meaning.

The test should go through the real drop path, not call repository methods directly. WinForms offers no public way to raise a drop, so I will add a small private Drop helper. It wraps the rows in the project's DragObject inside a DataObject, builds DragEventArgs at the grid's screen origin with a Copy effect, and invokes Control's non-public OnDragDrop by reflection. Passing the target grid itself as the DragObject's owner is probably acceptable, but whether the handler inspects the source control still needs a look.

The library has to contain something to drop. Before the clicks, I will resolve IDataService and ICompanyStandardRepository, add an AttributeText to Get.AttributeDefinitions, and call CommitAll. After the Config button opens the screen, I will find the library grid as the first BaseGridUC under a TabViewUC. Then I will drop its row 0 onto ValueSetConfigUC.ValueSetConfigView.GridControl. Taking the first grid assumes the attribute library comes first in that tab view, which I should confirm.

The assertion switches the entity observed by OnScreen to ValueSetConfigAttribute. It projects the owning value set's name, its company standard's name and the attribute's type name, and expects exactly "Motor/Acme/AttributeText". That single result checks three things: the drop created one configuration attribute, that attribute hangs off the new value set's own configuration, and it refers to the dropped library attribute. The test's name should say that the value set is configured with a library attribute, not only that its configuration opens.